IMO search results do not carry their terms, and an IMO term does not keep the ICD diagnosis it was built from or any secondary diagnoses. HCC suspected-condition handling needs that term and diagnosis data on these result DTOs so callers can read it.

Today ImoSearchResultDto only exposes HideHCCScore, so a search result has no way to hand back the list of terms it found. ImoTermDto's constructor takes an ImoDiagnosisDto icd but does nothing with it, so the diagnosis is dropped. The HCC disease service is getting AddSuspected, which takes ImoTermDto instances, and the IMO diagnosis model is gaining Icd10Rafs. Both probably expect a term to carry its diagnoses.

I'll give the search result a Results collection of ImoTermDto. On ImoTermDto I'll add PrimaryDiagnosis, which the constructor sets from icd, and a SecondaryDiagnoses list that starts empty so callers can add to it without checking for null. PrimaryDiagnosis can still be null if a null icd is passed, and Results is not initialized. The lexical codes and snomedConceptID stay unused as before. A test should check that the constructor stores icd as PrimaryDiagnosis and that SecondaryDiagnoses starts as an empty, non-null list.